When the code generation add-on is on, rows created in a table are still plain BGEntity objects, not instances of the class generated for that table. Code working with a row has to wrap or look it up again. Rows should be created as the generated class whenever that class is compiled, and stay plain otherwise.

Right now the BGEntity constructor is internal. The row-creation path in BGMetaEntity always calls new BGEntity(this, id), sets index, then registers the row in entities and id2Entity. Generated classes in user assemblies can't subclass BGEntity with an internal constructor. Even if they could, nothing would instantiate them. So I'm making the (meta, id) constructor protected internal and adding a protected (meta) overload that uses BGId.NewId. I'm also adding a nested EntityFactory interface that generated code can implement, with a Factory nested in each generated class.

The meta side resolves "<generated type>+Factory" through BGUtil.GetType and checks that it implements the interface. It caches the result by name under a lock. It also caches a null result, so missing classes aren't looked up again. With no add-on, or no factory, it falls back to plain BGEntity. Index must now be set after construction, not in an initializer. A test should run the host to check the row type in both the add-on-on and add-on-off cases.